A heat pump in the annual simulation that has a minimum output is treated as if it could modulate down to any small load. Hours below that minimum cost no extra electricity, and the pump's starts are never counted. The simulation should charge the cycling losses of such hours to the pump's electricity and record its starts and cycling electricity per module in the results. Otherwise the annual performance factor comes out too optimistic.

Right now the yearly run goes heat-pump setup, then the cascade, cooling, boiler operation, standby, optional power-led operation, and after that the results per module are written: R744 values, cold source, and so on. Nothing in this path knows about a minimum output. A pump fed only 1 kWh in an hour is billed exactly Waerme/COP, with no cycling penalty and no start. The coupled case already has Waermepumpentakt, and Kesselkennlinie.StartsImTakt already counts starts. So I will reuse both rather than build a second model. During setup, TaktEinrichten reads Mindestleistung_kW and Taktverlustfaktor_Cd from the Tab_WP copy, with Cd defaulting to 0.9. WaermepumpentaktRechnen runs directly after KesselbetriebRechnen, because by then the cascade has fixed each hour's heat. It also has to run before standby and power-led operation, so that those steps see the higher electricity. An hour above the minimum that follows an hour with no heat counts as one start. In the very first hour, the previous hour counts as empty. A pump with no minimum stays untouched.

Writing the results needs the step-492 columns. WaermepumpentaktSchreiben skips when the schema is incomplete, and it writes nothing for pumps without a minimum, so those rows stay NULL and the UI can tell "no cycling" apart from "zero starts". The test should pin one hand-computed hour: 1 kWh at COP 4 with Cd 0.5 gives 0.4 kWh of electricity. It should also pin the yearly starts and the cycling MWh.